Database retry calls across the services pass many different RetryType values for the same kind of work, including Db, DatabaseRetry, DeadLock, Common, DatabaseCommand, SqlDeadLock and DatabaseExternal. This is confusing and makes retry behaviour hard to reason about. Every database retry should use one consistent retry type.

In this service, both JobWriter.PerformAction calls run through the retry handler with RetryType.Db and ApplicationSettings.DatabaseRetryCount. Elsewhere, equivalent database writes use DatabaseRetry, DeadLock, Common, DatabaseCommand, PerformDatabaseTask, DatabaseRetryOperation, DatabaseConnection, SqlDeadLock or DatabaseExternal. These are all database operations retried up to the same configured count. The differing names suggest distinctions that callers do not actually rely on. I will switch every such call to a single RetryType.Database and leave the delegates and retry counts unchanged.

The RetryType enum and RetryHandler still need checking. If the old members map to different retry policies, for example deadlock-only versus connection errors, then collapsing them changes which exceptions get retried. I need to confirm that Database covers what the old values did. The remaining call sites in files I haven't updated must change too, and the old members can probably be removed once nothing references them. A test should confirm that a transient database failure inside PerformAction is retried under Database up to DatabaseRetryCount, and then rethrown into the existing catch.